The unit tests for the navigator's costs, sailing speeds and search answers overlap with other tests. Each duplicate adds run time and gives one behaviour two places to be updated. The worst case is the no-way search: it covers both the node-limit answer and the "No route within the search area" answer, and the second case runs a full-size search even though RouteTests already checks that answer through the quick search in the host. The suite should check each behaviour once and keep every distinct expectation. The node-limit answer, and the closest point shown with it, must stay covered.

The no-way test is a theory with two rows. The row with maxNodes 160000 expects "No route within the search area. Closest point found". The row with 40 expects "Search limit reached. Partial route only". Both rows then check that the summary names the last search point as "Endpoint x …, z …". The 160000 row exhausts the ground around the goal, which is probably the expensive part of this class. RouteTests already asserts the ran-out-of-ground answer through its quick search, so only the node-limit answer is unique here. I will turn the theory into a fact that calls Search(null, 40). It will assert the literal "Search limit reached. Partial route only\n" prefix and keep the Endpoint check unchanged. The name and comment will say what the test now covers, and point to RouteTests for the other answer.

The cost theories have a similar problem. The flat 6 m step row (0 rise, 1.5) is the baseline. The rising and falling rows, and whatever flat walking tests exist elsewhere, probably carry that value already. In the water theory, the plain 20 m swim row (15) only restates the swim penalty that the boiling and Swamp rows build on. In the sailing theory, the wind-astern row gives 9.5. The beam-reach row gives the same 9.5 on another heading, so the astern row adds little. I still need to confirm that none of these is the only place a branch is reached. If one turns out to be, it stays.

I am dropping rows rather than merging the theories into larger tables, because merging keeps the same number of cases and the same run time. I am not weakening assertions either. Each kept case still pins an exact float or message text.

The same cleanup touches other test files. Helpers for data folders, config reading and step blocks move into shared places such as HostProcess and Screen, so callers need updating. In this file the tests that stay must still pin the exact node-limit message, the newline after it, and the endpoint coordinates formatted with F0. Navigator.Problem and Navigator.Search must still be restored in the finally block.